The thumbnail table on the image table set is exposed as a public field spelled "tba_Thmbnail". The missing letter makes it easy to mistype and awkward to search for, and it reads as an error beside its sibling fields. I want it spelled correctly everywhere it is used, with behaviour left exactly as it is.

TbaSet_Image holds a public Tba_TbThumbnail field named tba_Thmbnail. It is assigned in the constructor and used in several places: the md5 update path deletes the old thumbnail, MoveTo carries thumbnails to the destination set, and DeleteAllRec clears the table. Outside the class, FormMain passes it into ImageDbManager and registers thumbnails in its background worker, and several test files reach it directly. The misspelling is only in the member name; the type Tba_TbThumbnail and its methods are already spelled correctly.

I am renaming the field itself to tba_Thumbnail rather than adding a correctly spelled alias, because two names for one field would keep the typo alive. Since it is a plain field, the compiler will flag every use I miss, so the rename is mechanical. In this test file the uses to update are the RegThumbnail call before the move, the Select on the destination after the move, and the Select that expects a miss for "no-such-md5". Anything that touches the field by reflection or by string would not be caught by the compiler and still needs a look. No new test is needed: the existing move and thumbnail tests should pass unchanged, and that confirms behaviour is the same.